The main window is currently unusable. Its load routine never runs, and Start, the browser navigation buttons, the folder picker and most menu items do nothing when clicked. The form also refers to logging callbacks and helper routines that do not exist yet, so it probably does not build. I want the main window fully wired up. Startup should check for updates and registration, the embedded browser should report its progress in the status bar, the controls and menu items should work, and settings should be saved on exit.

Right now the load handler has no Handles clause, so nothing calls it. It registers Log_MessageAlert and Log_Initializing with the Gibraltar agent, but neither method exists, and neither do the startup helpers it probably relies on for update and registration checks. arrIDs is declared but never created. Anything that reads arrIDs.Count before assigning it would throw, and the link-gathering code starts exactly that way. Several button handlers, including btnStart_Click in another part of the class, also have no Handles clause. The form therefore opens and sits there.

The fix is mostly restoring the missing members and wiring each one to its control. I'm using Handles clauses rather than AddHandler calls in the load routine, because the designer already declares the controls WithEvents. The WebView1 events are different: webView1 is created at runtime in CreateBrowser, so those handlers get no Handles clause. I still need to check that CreateBrowser attaches each of them. I'm initialising arrIDs where it is declared rather than in the load routine so that no code path can reach it while it is Nothing. SortPins later replaces the list with the ordered IDs it reads back from the database.

The update check compares versions as digit strings with the dots stripped, so 1.2.3 becomes 123. If either side fails to convert, the result is "no update". That comparison misorders versions whose parts have different digit counts, but the server format depends on it, so I'll document it rather than redesign it. CheckBlocked only ever returns False: on the blocked path the process ends, either on Cancel or inside DoCheckForUpdates. I'll say that in its summary so nobody treats the return value as meaningful. DoCheckForUpdates ends with End, and that skips FormClosing, so settings are not saved on that exit. I'll note this next to the call rather than leave it as a surprise. The registration check retries when the server call fails and tells the user after several attempts. I'll keep its existing behaviour as it is and not expand on it.

For the browser, about:blank is used between pages. BeforeNavigate skips it so the status bar doesn't flash a meaningless address, and LoadComplete only updates txtURL when the URL is non-empty. NewWindow loads the target in the same view, because the app works with a single view. chkDisableBrowserImages_CheckedChanged writes new default options to browserEngine. RestoreSettings fires that handler whenever the saved value differs from the current one, so CreateBrowser must run before RestoreSettings. I still need to check that order in the load routine. FormClosing calls SaveSettings before conn.Close, since saving may touch the database, and then calls KillApp.

Other parts of the class need matching work. btnStart_Click needs its Handles clause. TextExists, GetLinks, SortPins, DownloadFile and the bwGeneral worker have to exist for the start flow to run. SortPins writes ID, Likes and Repins into a Pins table, so the schema set up by UpdateApp has to provide that table. The activation form's Cancel button also has no handler and needs one that closes the form.

Most of this is UI wiring that a unit test cannot reach, so I'll pin down the data layer that the start flow relies on. The test runs UpdateApp against a fresh temporary database and checks that the version becomes 2 and that Pins accepts a row. It then runs UpdateApp a second time and checks that the version is unchanged, the Pins row is still there, and tblJobsItems is empty. That shows the upgrade creates the schema once and does not wipe or duplicate data on later starts.